The time portion of the date-time text this code builds is wrong whenever the hour, minute or second is below ten. Instead of "09:05:03" it comes out with blanks where the leading zeros belong, such as " 9: 5: 3". Both places in the file that build this text have the problem. Anything that reads, compares or displays these values gets malformed times. The wanted result is that each of hour, minute and second always appears as exactly two digits, zero-padded. Values of ten and above should stay as they are today.

Both blocks build the time part the same way. For each of hour, minute and second, `sNumToPad` is set to `StringUtil.Str(value, 2, 0)`. Then `StringUtil.Substring("00", 1, 2 - StringUtil.Len(sNumToPad))` is prepended, so that only the zeros still missing from two characters are added. The comment inside the first block describes exactly that intent: a one-character hour gets one zero, a two-character hour gets none.

The cause is that `Str` with a length of 2 already returns a two-character string, right-aligned with a leading space for single-digit values. `Len` is therefore always 2 and the substring length is always 0, so the padding step never adds anything. The space that `Str` put there survives into `sTimeCnv`. The padding logic itself is correct. It just never sees a one-character value.

The smallest fix is to wrap each `Str` call in `StringUtil.Trim` before assigning to `sNumToPad`. A single-digit value then really is one character long, and the existing substring logic supplies the zero as the comment intends. I prefer this to rewriting the step, for example by replacing spaces with zeros or formatting differently. Those would throw away a padding mechanism that is already correct, and the two blocks would drift from the pattern they share. Trimming keeps the surrounding code unchanged. For values of ten and above, `Trim` leaves the two-digit string unchanged, so those outputs stay the same.

The edge cases are the extremes. Zero trims to "0" and becomes "00", so midnight yields "00:00:00". A value like 59 is untouched. Because `Trim` acts on the output of `Str`, `Len` never exceeds 2 for these fields, so the substring length never goes negative. The change has to be applied identically to hour, minute and second in both the first block and the second, more deeply nested one, or they will format differently. The date part built into `sDateCnv` uses the same `Str` calls for day and month without any padding step. It probably has a similar leading-space issue and still needs a separate look. I am keeping this fix to the time fields.

Nothing outside these two conversion sequences needs to change for this. `sDateCnv` still gets "T" and then `sTimeCnv` appended as before. Whatever consumes that string afterwards will simply receive well-formed times.

A test should build date-times with single-digit hour, minute and second and check that the time portion reads "09:05:03", not containing spaces. A second case should use two-digit values, such as 23:59:58, and confirm they are unchanged. A midnight case should produce "00:00:00". Both code paths should be exercised, so that the second block is covered as well as the first.